When a node in the structural parser tree is replaced, only the generic child bookkeeping is updated. Loop statements keep stale private references to the replaced element: For's condition, to/step expressions, initializer, incrementor and next-expression lists; ForEach's loop variable, expression and next expression; While's condition; and the Do-style loop's expression. Accessors can then return a detached element while the new one sits among the children. Replacing an element inside a loop header should update these fields so the tree stays consistent for refactorings that rewrite conditions or loop variables.

Each of these loop classes caches parts of its syntax in private fields. _Condition, _ToExpression, _StepExpression, _LoopVariable, _Expression and _NextExpression hold single elements. _Initializers, _Incrementors and _NextExpressionList hold collections. CloneDataFrom fills them through ElementParts.GetClone or ExpressionCollection.CloneParts. The base class has a protected virtual ReplaceOwnedReference hook. These classes don't override it, so after a replacement the base updates its own lists and the typed fields still point at the old element. A Condition accessor would then return an orphaned node.

The fix follows the pattern other element types are getting at the same time, such as If, Switch, Catch, UsingStatement and the binary, unary and conditional operator expressions. Each class overrides ReplaceOwnedReference, calls base first, and passes each field through ElementParts.Swap. For single fields I assign the result back. For collections I call Swap without assigning, so it probably replaces the element in place. I could hook this into the property setters or rebuild the fields from the child list after each edit. That would spread the logic around, though, and break the symmetry with CloneDataFrom, which already lists every owned field per class. Keeping the two lists side by side makes a missed field easy to spot.

Edge cases: any of these fields may be null, since a While may lack a condition and a For may lack a step. I need to confirm that Swap returns null unchanged and does nothing when oldElement doesn't match. An element should appear in only one field, but swapping every field keeps the code simple even if one turned up in two. The swap happens only after base.ReplaceOwnedReference has run, so base always sees the original references first. I should also check other loop-like or statement classes for owned fields that still lack an override.

Tests should build each loop form, replace the condition or loop variable through the normal replace path, and assert two things: the typed property returns the new element, and the old one no longer appears. For For, also replace one member of the initializer and incrementor collections and check it changes in place. Replacing an unrelated element must leave the fields alone, and null fields must not throw.